When dev drive is off, the rider does not move. SetDevDrive's own comment says the rider stops without throttle "until telemetry gives the speed", but nothing ever gives it. The bridge already receives telemetry with the position on the route, yet the on-screen rider ignores it. Without dev drive, the rider should follow the bridge: it should ride at the reported speed and cadence, and its visible position should track the reported distance. Small gaps should close smoothly. A very large gap should snap straight to the reported position. Dev drive should keep working as it does now.

Today RiderController moves VisualDistance by SmoothSpeed times dt. The target speed and cadence are set only by the dev throttle. SetDevDrive zeroes both and says telemetry will supply them later, but there is no link to BridgeClient. The rider is created in Trasy with no reference to the bridge. BridgeMsg carries d and rd but no speed or cadence. I need to add v and cadence to the message, give the rider a public bridge field, and have Trasy take the BridgeClient from Mostek() and assign it.

I subscribe in OnEnable and unsubscribe in OnDisable. Because of that, Trasy has to create the GameObject inactive, add the component, set bridge, and only then activate it. Otherwise OnEnable runs while bridge is still null and the subscription never happens. The handler returns at once when DevDrive is on. Otherwise it sets speed and cadence and stores the reported d in a field that uses NaN to mean "no data". SetDevDrive resets that field to NaN so an old position cannot pull the rider after switching modes.

I could set VisualDistance directly from each message. But telemetry arrives less often than frames, so the rider would stutter. Instead, in Update I move the stored telemetry position forward by speed times dt each frame. I compare it with the normally advanced d. If the gap is more than a constant of 50 m, I jump to the telemetry position, which covers route changes or reconnects. Otherwise I close the gap by the fraction 1 − exp(−dt), a frame-rate-independent exponential pull. Wrap or loop handling stays as it is and is applied after this.

A test should inject a telemetry message with d=400, v=8, cadence=90 while dev drive is off. After 120 frames, VisualDistance should sit a bit past 400 and SmoothSpeed should be near 8. A second message 40 m ahead should not cause a jump after one frame. Test PlayerPrefs also need isolating so a saved route choice does not leak between runs.